The fields holding the 32 stored command slots and the 32 UDF groups in MainForm are misspelled ("ITME"). Their element types are named as if they held an IMEI, but each one is really a single command slot or input group. These names show up wherever the lists are read from the device, saved, loaded or shown in the form, so they mislead anyone reading or changing that code. The names should say what they hold and be spelled correctly everywhere. Behaviour, the device protocol and saved configuration files must all stay exactly the same.

MainForm keeps two fixed arrays of 32 entries. READDATA_GTCMD_ITME_LIST holds READDATA_GTCMD_IMEI objects and READDATA_GTUDF_ITME_LIST holds READDATA_GTUDF_IMEI objects. They are filled when device replies are parsed. For a command, the line is split on '[' and ']' and the number picks the slot. For a UDF row, the line is split on commas and the first number picks the group. initGTCMD and initGTUDF reset every slot. The same arrays are also used to build the outgoing AT+GTCMD and AT+GTUDF strings, to write and read the per-slot XML attributes, and to fill the controls when the store-command or group number changes. "ITME" is plainly a typo for "ITEM". The "IMEI" in the type names is misleading too, because nothing in these objects is an IMEI. They carry Mode/cmdid/cmdstring, or mode/group_id/int_mask/debounce/sto_mask/sto_ack.

I want a straight rename: the fields become ..._ITEM_LIST and the types become READDATA_GTCMD_ITEM and READDATA_GTUDF_ITEM. I could keep the old names and add a comment, or add new names beside the old ones. Both would leave two spellings of the same thing in a form spread over several files, which is the confusion I'm trying to remove. I'm also not changing the arrays into a growable collection. The index is the slot or group number itself, and several handlers index straight into the arrays using a numeric control's value. The fixed size of 32 stays.

The fields are public, so every reference has to move at the same time. That covers parsing and initialisation, the command builder, the XML save and load paths, and the two value-changed handlers. The class declarations of the two item types also need renaming wherever they are defined. After that I'll search the whole project for the old spellings, including designer code and any string-based lookups, so nothing is left referring to a name that no longer exists. The XML attribute names (GTCMD{i}, Mode{i}, StoreCmdId{i}, GroupId{i}, InputIdMask{i} and the rest) are built from literals, not from C# identifiers. That means configuration files saved before the rename should still load.

No behaviour should shift. An index of 32 or more in a parsed command line should still throw and be logged by the outer catch. A null slot should still be written with the defaults in the save path. A GTUDF preview should still overwrite its group's entry, while a GTCMD entry is stored only when needAddInCommandList is set. Those semantics stay as they are. This change only touches names.

A test should first confirm the project builds with no leftover references. Then a configuration with a few GTCMD slots and GTUDF groups should save, reload and save again, and the two XML outputs should be identical. Parsing a read-back line such as "[5] abc" should put "abc" into command slot 5 with cmdid 5. A UDF row should come back with int_mask parsed as hex. Finally, changing the group or store-command number should still load the stored values into the controls.